Several Polish comments in this control, and in a few view files alongside it, show garbled characters. Sequences like "jeœli", "op³at" and "¿adnych" appear where "jeśli", "opłat" and "żadnych" belong. In a couple of places the accented letter is missing altogether, as in "jeli". The text was saved under one code page and is being read as another. The comments should read as proper Polish in any editor, so that maintainers can follow them.

The comments in UpdateListView, UpdateAiListView, the fee-counting branch around MaxOplat, and the spot where iccz.Oplaty.AddLP() is called hold mojibake. Characters such as "œ", "¿", "³", "æ" and "¹" are Windows-1250 Polish letters being read as a Western code page. In the two "jeli" comments the "ś" seems to have been dropped entirely, so it cannot be recovered mechanically. I have to restore it by hand from context as "jeśli". The same damage appears in the other views: HistoryView's constructor summary, the Dispose and InitializeComponent doc comments, and the "Przesunicie" comment. All of them get the same treatment.

I'll rewrite only the comment text with the correct Polish letters and save the files as UTF-8, so editors and the compiler agree on the encoding. I won't run a blanket byte-level re-encoding, because it can't fix the characters that are already lost. It could also silently touch string literals that the UI or database depends on. String literals and code stay as they are. Comments don't affect compilation, so the only check that matters is a build that still succeeds and a visual review. It also needs a look whether any literal strings elsewhere in these files carry the same corruption. Those would need separate care, because they could change runtime output.